The video and transcription post-processing steps write their failures (missing clips, ffmpeg producing nothing, the recogniser skipped or failing) to the global application log. The rest of a recording's messages go to that recording's own log. As a result, when a meeting's mp4 or transcript is missing, the reason is not in the place people look for that recording. The static helpers should write to whichever log the caller provides. The recording path should pass its own log, and tests should stay able to call the helpers directly. The messages should also name the class and method they come from, in one consistent style.

In VideoPostProcessor, AssembleMP4 already reports a missing audio start event through _rm.log, the recording manager's log. The static Assemble it calls does not. It reports a clip not found, ffmpeg failing to join the clips, and ffmpeg making no mp4, all through MynaGlobal.Log. TranscriptionPostProcessor.Transcribe has the same split for its skip notice, the command-line info line and both failure paths. For a single recording, the start-event message and the clip messages therefore end up in different logs. That is the cause of the gap.

Assemble and Transcribe are internal static so that tests can drive them with plain paths and no recording manager. I want to keep that shape. I don't want to make them instance methods reaching into _rm, or pass the whole manager in, because that would force tests to build one. Passing only an ILog keeps them free of that setup. The tests can hand in MynaGlobal.Log, and PostProcess and AssembleMP4 can pass _rm.log. That means adding a using for log4net to both files and mentioning the new parameter in the summary comments. The early return when the audio start is missing stays in AssembleMP4 and is unchanged. Only its message text changes.

At the same time I'll make the message prefixes uniform as "Class.Method - text". Today they are a loose mix: "VideoPostProcessor:", "Transcription failed:", "AudioPostProcessor: mixdown failed". AudioPostProcessor's two messages already go through _rm.log, so they only need the new prefix. Transcribe keeps its levels: Info for the skip and the command line, Error for a non-zero exit or a missing .srt, and Error for exceptions. The skip reason text itself (downloading versus no recogniser at the path) stays as it is.

The edge case to watch is a null log. Nothing should pass one, because _rm.log is what AssembleMP4 already uses at its top, but a caller that forgets would throw at the first failure. I won't add a fallback to MynaGlobal.Log. That would quietly bring back the problem I'm fixing. Every caller has to change, including the test calls of Assemble and the three calls of Transcribe. Other callers of these statics probably exist elsewhere and still need a check.

The tests only need the extra argument, and they keep checking return values and the output files. A sharper test would pass a log4net logger backed by a memory appender to Transcribe with isDownloading true. It would then assert that the skip message landed there and not in the global log. It could do the same with Assemble given a clip path that does not exist, checking for the "clip not found" entry.